The random-selection code in `GetClipDef` and in the scoreboard setup uses a generic local name, `num`, and the scoreboard loop uses `obj`. These names hide what the values are, which makes the code harder to follow. Rename them to say what they hold, without changing behaviour.

In `GetClipDef`, `num` holds a float drawn from `Rand.RandomFloat(GetRandomRangeRecursive())`. That one draw is used in three places. It is passed to `GetClipDef_Internal` over `Children`. If that returns null and `_extensions` is non-null, the same value is used to pick the first extension whose `Range.IsInRange` contains it. It is then passed again into that extension's `Children`. Because the lambda captures the local, a reader has to see that it is one random draw shared by every step. I rename it to `randomDraw`, which says that. I keep it as a captured local rather than restructuring, so evaluation order and the `First` call stay exactly as they are, including its throwing when no range matches.

The scoreboard code gets the same treatment. `num` becomes `scoreboardIndex`, and the loop variable `obj` becomes `childItem`. The log text stays the same. Only names change, so no test should move. Existing clip-selection tests with a seeded `Rand` should still pass unchanged.